The weight check for Intrastat goods codes reads backwards. The flag holding "weight is mandatory" is named as if it meant "weight is optional," so the check looks inverted to anyone reading it. Rename it so it matches what it means, with no change in behaviour.

Right now the local isOptionalKg is set to the negation of the code's KGOPTIONAL field. So it is true exactly when weight is not optional. The comment above it already says so: true when KGOPTIONAL is false, making the weight mandatory. The weight check then reports msgTheWeightMustBeSpecified when the goods code is not 99600000, the flag is true and the row's weight is zero. The logic is right. Only the name contradicts it, and a later reader could "fix" the condition by flipping it.

I want to rename the variable to isMandatoryKg and leave the expression and condition alone. I could instead store KGOPTIONAL directly and negate it inside the if. But that moves the negation without making anything clearer, and it keeps the comment awkward. The non-short-circuit & between the 99600000 test and the flag stays as it is; it doesn't change the result here. Behaviour is identical, so tests should just confirm that a zero weight still raises the error when KGOPTIONAL is false, and not when it is true or the code is 99600000.